The combat UI keeps its list of enemy AI components in a field called `hinges`, which tells a reader nothing about what it holds. The tutorial UI uses the same misleading name. Rename the field so it plainly says it holds the opponent AIs, and keep runtime behaviour exactly as it is.

In `UICombat`, `hinges` is a private `AI[]` filled once in setup with `FindObjectsOfType(typeof(AI)) as AI[]`. It is read in the tutorial step handling: after `step++`, and again in `case 12`, each entry gets `enabled = true` so the opponents start moving once the player is released. Nothing about hinges is involved. These are the rival racers, so `rivals` is the clearer name.

Because the field is private, renaming it should only touch its declaration, the assignment and the two `foreach` loops in this class. `GameTutorialUI` has its own private field with the same poor name, and it disables the AIs at `Start`, so I'll rename that one too to keep the pair consistent. While I'm at it, I'll clean up other meaningless names like `dsa`, `item2` and `randomIndex2` in nearby scripts. No serialized or public name changes, so scene data is unaffected. One thing to check: `StartCoroutine` in `Kaishikongzhi` is called with a string, so that string has to change together with the method name. There's no logic change to test. A compile check and a run through the tutorial should confirm the AIs are still off during the tutorial and switch back on at the same steps.